The draw code for this enemy spells out the color as Microsoft.Xna.Framework.Color.White on every sprite draw: the three size animations, the inflate animation and the offscreen pointer. It is noisy and out of step with the rest of the codebase, which is being cleaned of redundant qualifications and casts. The wanted outcome is plain Color.White in these calls, with no visual or behavioural change.

In Draw, the enemy picks animationLarge, animationMedium or animationSmall from health against thirds of maxHealth, and uses animationInflate while isDetonating. When point is not Vector2.Zero, it clamps a pointer and draws it at layer depth -0.81f. Every one of those calls passes Microsoft.Xna.Framework.Color.White. Nothing calls for the full namespace, since the same code already uses Vector2 and MathHelper unqualified. That means Microsoft.Xna.Framework is probably already imported, and Color will resolve to the XNA type. The sound code elsewhere is getting the same kind of tidy-up: redundant float casts are being dropped around volume and the HearingRange division.

I only shorten the name. I leave the arguments, the health thresholds, the mirroring and the -0.81f depth alone. That depth is kept apart from Slime's on purpose, so the two kinds of arrow sort separately. The one risk is a clash: another type named Color, such as System.Drawing.Color, imported into this file. I need to check the usings and the build for an ambiguity error. If one turns up, an alias is better than restoring the long form. No new test is needed. A build plus a look at the enemy at each health band, while inflating, and offscreen should show identical rendering.